The parameter and local variable names in this form's code are hard to read. The folder chosen for archives is held in a variable whose name looks misspelled. The helpers that add rows to the data grid take arguments named obj1/obj2 or str1/str2, which say nothing about what goes in each column. I want these renamed so a reader can see at once that one holds the archive folder and the others hold an attribute's name and its value. Behaviour must not change. This is a readability cleanup, so the code is easier to maintain.

In the archive routine, the path from the FolderBrowserDialog is stored in myArchlPath. The stray "l" makes it look like a typo, and the name does not say that it is a folder. Some forty lines further on it is joined with the file name to build myArchZipPath. A name like myArchFolderPath fits the sibling myArchZipPath and makes clear which path is the directory and which is the zip file. The variable is local to that block, so the rename touches only its declaration and its use in Path.Combine.

AddError, AddColoredText and AddText all pass two values to dataGridView.Rows.Add. Their call sites give them a label in the first column and the data in the second, for example the text "Количество объединенных записей в отчете" and PooledReportRecordCnt. Their parameter names don't show that: obj1/obj2 in two of them and str1/str2 in the third. The str prefix is also misleading, because the type is object and callers pass counts and other non-string values. I'll use attrName and attrValue in all three so they match. I'm keeping the object type, since callers rely on passing mixed types and the grid accepts objects.

The renames are local and positional. The C# compiler will catch any reference I miss. No caller should be affected unless one uses named arguments, which seems unlikely in a WinForms form, but a build will confirm it. The foreColor and backColor parameters and the styling of cells 0 and 1 stay as they are. The comments already describe behaviour and don't mention the old names, so they need no edits.

No new test logic is needed because the behaviour is unchanged. Two things are worth checking. First, an archive is still written to the selected folder with the "_b2.zip" name. Second, rows added through AddText, AddError and AddColoredText still show the name in the first column and the value in the second, with the same colouring as before.